This concrete-section calculation code has built up unused leftovers. Several class-level fields, such as `Taznost` and the `cnom` integers, and some local arrays inside the cross-section area and Gauss-weight helpers are declared but never read. One counter in the reinforcement-layout handler also has a misleading name. Together they produce compiler warnings and make a dense numeric file harder to follow. The file should contain only variables that are actually used, with names that say what they hold. The computed results must not change at all.

The class declares a long list of global doubles and ints. Among them, `Taznost` and `cnom1`, `cnom2`, `cnom3` look like dead weight. I still need to check that nothing else in the class reads or assigns them before I drop them, and a rebuild will confirm it. Inside `Ac`, an `omegax` int array is allocated with dimensions `PomDeltaz + 1` by `PomDeltay + 1` and then, as far as I can tell, never used; the loop only adds into `Ac`. `Gaussyy` does the same with `yydx` next to `GaussWeinght`. These allocations cost memory on every call and suggest logic that does not exist.

In the list-box handler, the loop over `dataGrid1` rows adds up `userDataGrid.Počet` into `pocetStlpcovPrUplate`. It runs to `pocetDataGrid1 - 1`, which probably skips the trailing new-item row. The value is the total number of bars across all rows, so "PrUplate" is misleading. I'll rename it to `pocetStlpcovSpolu` ("total") and update both places that use it: the accumulation and the `obdĺžnik` branch that copies it into `pomPocetFi`. The `kruh` branch and anything later that reads the old name also need checking, so the rename is complete. There is also a `pom1Value` list that is created and then apparently ignored, so it goes too.

I'm choosing to delete rather than comment out or wire these variables into something. Nothing in the visible logic needs them, and keeping them "for later" is exactly what caused the clutter. I'm also not touching the loop bounds, the `-1` on the data-grid count, or the arithmetic. This is purely a cleanup, and any behavioural fix belongs in a separate change.

Edge cases are limited to compilation: if any removed field is referenced elsewhere, the build breaks, which is the check I want. For verification, the section area from `Ac`, the weight matrix from `Gaussyy`, and the summed bar count for a rectangular section should give identical values before and after. A test could feed a fixed grid and a few `User` rows and assert that those outputs are unchanged.